The screen-shake state lives in globals with unclear names: `Global.Done` says nothing about what is done, and `Global.Drection` is misspelled. Anyone reading `ShakeScreen` or its test has to dig to see what they mean. Rename them to describe the shake state clearly, without changing any behaviour.

`ShakeScreen` uses two of these globals. `Global.Done` counts finished bursts: it increments each time `CameraTimer` runs out, and at 4 it stops the shake, snaps the camera back and clears `IsScreenShake`. `Global.Drection` holds a value from `Rand.Int(1, 5)` that picks one of four diagonal jitters. The doc comments on `Global` already explain both, but the names themselves are vague or misspelled. The summary on `ShakeScreen` also tells callers they must reset `Done` to 0 themselves. I'll rename them `ShakeBurstsDone` and `ShakeDirection` and update that summary. Wrapping them in a small shake-state type would be tidier, but it touches more code than a rename needs.

The bounds must stay exactly as they are: `< 4`, `>= 4`, and the timer reset to 3. Every reference has to move with the rename: the test's setup and its `bursts` string, and probably whatever triggers a shake and resets the counter. A project-wide search for `Done` and `Drection` should confirm none are left. The existing test, which records the burst count after each call and checks that the shake ends on the player, should keep passing unchanged apart from the new names.